After initialization, setting SelectedSecondaryLayer wipes the cached fields and all configured comparison rules, even when the layer being set is the same one already selected. Rules should be cleared only when the secondary layer actually changes, so that user-configured rules are not lost.

Today the SelectedSecondaryLayer setter calls SetProperty and does its value-dependent work. Then, whenever _initializedComparisonRules is true, it nulls _currentFields and clears ComparisonRules. It does this regardless of whether the new value is the same layer as before. Any re-assignment of the same layer, such as a binding re-push or a list refresh that reselects the current item, throws away the rules the user built. Field choices depend only on which layer is compared, so the reset is only justified when the layer really differs.

I'll capture the previous layer's URI before SetProperty and compare it with value?.URI using StringComparer.InvariantCulture. I compare URIs rather than references because an equivalent MapMember may be a different instance. This covers null on either side: null to null counts as unchanged, and null to a layer counts as changed. A test should check that assigning the same layer, or an equivalent instance with the same URI, keeps ComparisonRules intact after initialization. A different layer should still clear them, and the pre-initialization restore should stay untouched.